When the map shows its unlock check and nothing is queued, later unlocks never show their alert. For example, an unlock earned after collecting a level bonus never appears on the next map visit. Players need to see each character they unlock, so later unlocks must still be announced.

The alert method uses isUnlockAlertInProgess as a lock. If it is 0, the method sets it to 1 and then only does the display work, including setting alertRefImg.texture from playerData.characterTexture, when there is something queued. DisableUnlockAlert is what puts the lock back to 0 and moves on to the next queued index. But when nothing is queued, no alert ever shows, so DisableUnlockAlert probably never runs and the lock stays at 1. Every later call then skips the whole block. That fits the case where the map's background clip ends with no unlock queued.

The smallest fix is to reset the lock to 0 in the branch where nothing is queued. I prefer this to moving the "set it to 1" step inside the queued branch, because it leaves the existing flow of the working path untouched. I'll also update the comment above the lock. A test should cover this case: visit the map with nothing queued, collect LC_Collect, return to the map, and check that UnlockName shows "Bob" and PlayerStats_12 is 2.